When the custom paper width and original width are saved from the device defaults GUI under Mono, the values typed into those boxes are lost. The boxes fall back to their minimums, and those minimums are what get saved to the device. Saving should keep the sizes the user entered. The test covering this should also be tight enough to catch the problem. Today it compares only the first width, and its cleanup writes that one value into every slot, which hides any damage to the other values.

The test reads each property through a Width helper that returns only the first element of the value list as a string. The finally block then restores the property by repeating that single string four times. So the other entries in the 60330 and 60332 lists are never checked, and cleanup quietly replaces them. I'm changing the helper to return the whole list as strings in an ArrayList. The test then asserts that only the first entry changed to "200" or "120" and that entries 1 to 3 match what was read before the run. Cleanup restores the captured list as it was.

The cause is in the two isMM methods, one in the paper section and one in the original section. Under Mono, setting DecimalPlaces again to the value it already has rewrites the box from its last value. That drops the size just entered as text. The fix is an early return when DecimalPlaces already matches the target, which is 0 for mm and 2 otherwise. I'm doing this rather than reworking how text is committed to Value, because it avoids the redundant set entirely and leaves the real unit-switch path unchanged.

There is also a timing edge case in the GUI driver. The "loading" step currently acts as soon as numericPaperSizeEntryX1 is enabled. The ranges are set while the sizes are shown, though, so it should also wait until both numericPaperSizeEntryX1 and numericOrigSizeEntryX1 have a Minimum above 0. Otherwise typing could race the range setup and produce a false failure.